The ads manager loads banners and interstitials but never loads a rewarded video, so the game has no rewarded ad ready to show. A rewarded video should be loaded at startup, using Google's test unit when test mode is on, as the other formats do.

At initialization the manager swaps bannerID and interstitialID for Google's test unit IDs when in test mode. It then calls MobileAds.Initialize with appID, sets up Unity Ads, and requests the small banner, the large banner and the interstitial. Nothing requests a rewarded ad, so any rewarded feature has nothing to play. I will add a rewardedID field next to the other IDs, with a placeholder default. In the test branch I set it to the rewarded test unit. After the interstitial request I take the RewardBasedVideoAd.Instance singleton into rewardBasedVideo and call LoadAd with CreateAdRequest() and rewardedID.

I use the singleton instead of a separate Request method because the singleton keeps one shared instance. The rewardBasedVideo field and CreateAdRequest still need a check that they exist in the class. Event hooks and reloading after a video is watched probably belong elsewhere. A test should check that startup loads a rewarded ad, and that in test mode the load uses the test ID, not the placeholder.